The in-game scene we build for headless tests has no world scenery. A run in the Demonic Conveyor Belt should have its butterflies, and petting the dog over an elite one should count it as collected. A run in the Build-a-Beast Factory should show its robot and the loose robot pieces, and petting the dog should send the pieces to the robot until it is complete. The randomized-world choice from the menu should also land the run in the other world. Without this, none of the world-specific gameplay can be exercised or checked in tests.

Right now the in-game scene setup wires the player, the level through SetLevel and the loot through SetLoot, but it creates nothing that belongs to a particular world. The game's world selection probably works by activating whichever world background matches the chosen world reference. With no backgrounds in the scene there is nothing to activate, so the environment manager never finds butterflies or robot pieces, and the dog-petting interactions have nothing to act on.

I'll add a SetWorlds step next to SetLevel and SetLoot, with a small helper that creates one WorldBackground per world. Each gets a name derived from the world type, with "World" swapped for "Background", and a WorldRequirementReference, which is the type name with "World" dropped. Building the names from nameof(DemonicConveyorBeltWorld) and nameof(BuildABeastFactoryWorld) keeps them tied to the real types, so they stay right if those are renamed. That is better than hardcoding "DemonicConveyorBelt" or "BuildABeastFactory" strings.

The conveyor belt background gets a ButterflyController. Its butterfly prefab is built with SceneBuilder.Prefab and carries a SpriteRenderer, a Light2D and a Butterfly. The controller also gets six target transforms, spaced on a radius-4 curve so the butterflies have places to fly to. The factory background gets a ConstructedRobot at (-5, 5) and one RobotPiece for each RobotPieceType, spread along y = 3. Each piece has a child Light2D, because the piece probably expects one. Enumerating the enum rather than listing the piece types keeps the count in step with the game; the test expects six.

Other pieces need to change as well. The main menu scene has to hook WorldManager.RandomizeIfNecessary onto OnRunStarted, because that listener isn't serialized. The diagnostic output should print the active world with its butterfly and piece counts and the pieces its robot is built of. The tests should pin down several things:

- A default run uses the DemonicConveyorBelt background, and that background's NightTimeOfDayController matches the environment manager's.
- Marking a butterfly elite and petting the dog collects exactly one butterfly.
- The factory run starts with six pieces, and after petting the robot completes and no pieces remain.
- Randomize World from the menu lands the run in BuildABeastFactory.